When terminal settings are reloaded, the force-warn checkbox comes up checked if the stored ForceWarnType is 0. That disagrees with the form's initial load and misleads the operator. Only a stored value of 1 should show the box as checked, on reload as on Load.

At present the reload path sets chkForceWarnType.Checked with Convert.ToBoolean(2 - Convert.ToInt32(ForceWarnType)). A stored 1 gives 1, which is checked. A stored 2 gives 0, which is unchecked. A stored 0 gives 2, which is checked, so a 0 in the column shows as checked. The existing comment names this quirk. Any value above 2 goes negative and also comes out checked. The inline comment I am writing says Load already treats 1 as checked, and that reading comes from that comment, not from code I have checked here. I should confirm that Load really uses the same test.

The fix is to compare the value directly: Checked is true only when ForceWarnType equals 1. I am not trying to patch the arithmetic, because any offset trick stays fragile once values fall outside 1 and 2. An equality check also leaves 0, 2 and any other value unchecked. The save path probably writes 1 or 2 and still needs a look, so the round trip stays consistent. A test should reload rows holding 0, 1 and 2 and assert the checkbox reads unchecked, checked and unchecked.